The event handlers in the block view class still use generic parameter names such as arg1 and arg2. The code in MainCellChanged, MainBlockChanged, NotMainCellChanged and NotMainBlockChanged is hard to follow, because the reader has to work out whether each argument is the position, the previous cell, the cell or the previous block. Please rename these parameters so that each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the subscription logic is less error-prone.

These four handlers are wired to CellChanged and BlockChanged events. Judging by how they are used, the CellChanged handlers receive a CellPosition and the Cell that was there before. In NotMainCellChanged the second argument is unsubscribed from and the first argument's current cell is subscribed to, so the second argument is probably the previous cell. The BlockChanged handlers receive a Cell and a Block. MainBlockChanged unsubscribes from the first argument, so it is the cell raising the event. The Block is probably the previous block, matching the CellChanged pattern. I can't be sure of that from these handlers alone, so I should check the event invocation sites before committing to the name prevBlock. Right now everything is called arg1 and arg2. That hides the old-versus-new distinction, and that distinction is exactly what the subscribe/unsubscribe logic depends on.

I'm only renaming parameters. I'll use cellPos and prevCell for the cell handlers, and cell and prevBlock for the block handlers. I considered changing the event delegate types to named delegates, but that would touch other files for no functional gain. Adding doc comments alone would leave the bodies as unreadable as before. The rename stays local to this class because these methods are private. Subscriptions work by method group and don't depend on parameter names, so no callers need to change. The only edge to watch is that the null checks in NotMainCellChanged are carried over unchanged against the new names.

No behaviour changes, so no new test is strictly needed. Existing tests or play-mode checks should still show that neighbour block changes trigger a redraw one frame later, and that replacing the main cell detaches only the main handlers.